When a vehicle's sector window has no apontamentos between the sector start and the given date, this check throws an exception instead of answering. An empty window should simply yield false, so the editor keeps working for vehicles without recent records.

The method loads apontamentos through `_servicoBD.CarregarPorEspecificacoes` using `EspecificacaoEditorRD.CarregarApontamentos` for the vehicle, from the sector's `DataHoraInicio` up to `data`. It then calls `ToList()` and returns whether the latest `DataHora` is older than one day before now. The null guard does nothing because `ToList()` never gives null. With an empty window, `Max` on a non-nullable `DateTime` throws `InvalidOperationException`, and that is the crash.

I'm adding an `Any()` check ahead of `Max` so an empty list short-circuits to false. I could project to `DateTime?` so `Max` returns null, but the explicit emptiness check is clearer and matches the intent that no data means "not stale". The outer branch that returns true stays as it is. Tests should cover three cases: an empty window returns false without throwing, a newest apontamento older than a day returns true, and a recent one returns false.